The F# Interactive integration has three related problems. First, output from FSI gets split at any "> " in a line, so ordinary text that happens to contain "> " is broken into two lines. Only a prompt at the start of a line should split. Second, restarting FSI after the process has exited by itself leaves its handlers and async reads in place, so the restart can misbehave. Third, loading a script from a folder whose path contains spaces fails, because the directory change is not quoted. Restart and script loading should work in all these cases.

Right now the data handler looks for the first "> " anywhere in a line with IndexOf. It queues the text before that point and the text after it as two separate lines. That fits a prompt at column zero, but it also splits a line like "a> b" from the user's own output. I want to split only when the line begins with "> ", using an ordinal StartsWith so culture rules have no effect. In that case the index is 0, so the queued pieces become an empty line and the rest of the text. A later marker, as in "> a> b", stays inside that rest. The enqueue code after the index check can stay as it is, because idx is still either a position or -1. A test should cover three cases: "> a> b" queues "" and "a> b", "a> b" comes through whole, and a line with no marker at all is unchanged.

RestartFSIProcess only detaches the old process when canScriptFileLoaded is true and the process has not exited. If FSI died on its own, CancelErrorRead and CancelOutputRead are never called and the handlers stay attached. Presumably InitFSIProcess then adds dataOrErrorhandler a second time, and starting the reads again would fail while the old reads are still active. I'll detach whenever the process was started, and guard only the Kill and WaitForExit with HasExited. I'm not calling Kill on an exited process because that can throw. A test should let the process exit, restart it, and check that every output line appears once.

In the script-loading path, the "#cd" directive passes the directory unquoted, while "#load" already quotes the filename. I'll wrap the directory in quotes the same way. A directory that itself contains a quote character is still not handled. Testing should load a script from a folder whose name contains a space and confirm that relative paths in the script resolve from that folder.